The dodge roll, the roll leap, the board ollie and the ledge jump each hard-code their own timing numbers. These are the 0.45 s roll length, the 0.25 s leap opening, the 0.65 s leap length, the 0.0667 s landing guard and the 0.2 s ground grace. The grace value is copied across several states. Some local names are also misleading, such as "altitudeGrace" and "altSpent". The timings should live in one shared place and the names should say what they mean, so that tuning stays consistent and the code reads clearly. Behaviour must not change.

In DodgeRoll, 0.45 appears in two places: once as the Roll animation's duration in OnEnter and again as the cutoff at which FixedUpdate returns to main. The 0.2 s ground grace and the 0.25 s earliest leap time are inline literals. The 0.2 grace is duplicated in other states: JetBoard's ollie check and JakMain's ledge jump. RollLeap also repeats 0.65 for both its animation and its timeout. If one copy is tuned, the others silently drift. I'm moving the roll values onto JakRoll as Duration, LeapOpensAt, LeapDuration and LeapLandingMinimum. The grace goes onto JakJump as GroundGraceWindow, since several jump paths share it. I'm using named constants rather than per-state fields because the numbers are shared rules, not per-instance state.

The comparisons must stay exactly as they are. DodgeRoll and JakMain use `<=` against lastGroundedTime.timeSince, while JetBoard uses a strict `<` against its own fixedAge minus lastGrounded. Only the literal changes. I'm also renaming altitudeGrace to canLeap, because the value also requires a jump to be left. altSpent becomes spentJumps. The comment still mentioning 0.25 s and 0.45 s should probably be checked against the constants. A test should pin the constant values so that roll end, leap opening, leap timeout, landing guard and grace timing match the old numbers. It should also check that a leap press before the opening still fires once the roll reaches it, provided the grace holds.